The evaluation form tests open a real window for each case just to read the form's state, then close it. They should check the Continue button and the days-left figure without showing anything on screen, so they run quietly alongside the other tests.

Right now each case creates an FEvaluation, calls Show, asserts on btnContinue.Enabled and TrialDaysLeft, and then calls Close inside the Using block. The only reason to call Show is to raise Load, because that is where FEvaluation sets both values. The side effect is a visible top-level window and the normal show and close path on every case. Other test classes are moving to run forms on the program's UI thread, so I would rather not have these tests put up windows on their own. That path probably also needs a working display.

I can raise Load directly instead. Form.OnLoad is protected, so I call it through reflection with EventArgs.Empty on the constructed form. This runs the form's own Load handler without making a window. With no window shown, the Close call can go and the Using block alone disposes the form. The assertions stay as they are, so the expected Continue state and days left are checked as before for each record.